The menu boot test still expects the center screen to hold six sub-screens. Half of them are now probably shop screens held in their own group. The test should check both groups, three center and three shop, so it matches how the menu is now organised and catches a screen landing in the wrong group.

Today the boot test calls BootMenu and then asserts several things: 28 screens under MenuRoot, six entries in the center screen view model's CenterScreens, the main screen active, a startup_count_flag of 2, and a non-zero character position on the level select map. The center screen count is the part that no longer fits. The shop-related screens are probably registered under their own shop screen view model now, so only three remain under CenterScreens. I keep the total of 28 as it is, since regrouping should not add or drop any screens.

Changing 6 to 3 on its own would make the test pass but would hide where the other three went. So I also assert that ShopScreens holds three. That way a screen lost between the two groups, or put in the wrong one, fails the test. The other assertions stay unchanged. In the shared Menu helper, the boot now goes through GameWorld.BootToMenu and the showMain option is dropped. The open-box tutorial test therefore stops passing showMain: false, and I still need to check that it holds.